Switching to a chip that has no register configuration quietly leaves the previous chip's register config and attach items in place. Code that reads the current register config then works with stale or null data. A chip without a register config should have no current register config and no attach items, and everything should keep working when that happens. Also, a failed register write can leave the register table's events locked, and that needs fixing.

Right now `SetCurrentChipRegistersConfigs` calls `registersConfig.Clone()` and then reads `currentChipRegistersConfig.RegAttachItems`, so it can't take a null config. `SwitchChip` works around this by skipping the call when the config is null, and that is why the old config stays current. I want `SwitchChip` to always pass what it got, null included. For that, the setter has to treat null as "no config": it clones with `?.`, and if there is no config it sets an empty list of `RegisterAttachItem` as the attached items.

Every place that reads `CurrentChipRegistersConfig.RegAttachItems` has to handle null as well. One is the foreach that reads each attach item's register value, which should just run over an empty sequence. Another is the route lookup elsewhere that uses `FirstOrDefault`. I'd rather guard at the point of use than swap in a fake empty config object, because null honestly means the chip has none.

Separately, the wrapper that locks the reg table events calls `SetCurrentRegistersDataGridValue` with no try/finally. If that call throws, the table stays locked, so the unlock should go in a `finally`.

Tests should cover three things. Switching from a chip with a config to one without should leave the config null and the attach items empty. The attach-item read should run without error when there is no config. After a throwing grid write, the locker should be released.